The player's result types are moving to one shared error code type. Until now each area had its own success value: Ok, NoError, Success, NetResult.Code.OK. The update helper still checks the update result, the update state and the "is music alive" reply against an unqualified ErrorCode.Ok. That no longer matches the type those results now carry, so the check may stop compiling or may compare against the wrong enum. The update flow should treat exactly the shared "no error" value as success, the same way the rest of the player does.

The helper has four success checks. After UpdateFromRemote it compares update.ErrorCode to ErrorCode.Ok and hands off to DealWithUpdateError on anything else. Two more places compare updateState.ErrorCode the same way before dealing with the pop-up. The IsMusicAlive loop retries until the reply's ErrorCode equals ErrorCode.Ok, and only then reads ServerVersion and UnityVersionRequired. The result classes are being switched to the player's own code type, and its success value is None. The explorer, volume and browsing call sites are already being moved to API.ErrorCode.None, so this file needs the same treatment.

I write the qualified name, API.ErrorCode.None, and not a bare ErrorCode. The Renvetec.Api.Common namespace has a cloud-side ErrorCode enum, and it also has Ok, NoError and None members all equal to 0. A bare name could quietly bind to that enum if the namespace is imported here, and whether it is imported still needs a look. Qualifying removes that doubt. I also fix the loop comment so it names ErrorCode.None, which keeps the comment in step with the check.

The logic itself does not change. A non-success code still leads to the error dialog or the pop-up handling, and the alive loop still has no retry limit. I am not changing that here. Other result types and callers that still use the old per-area enums need to be found and moved in the same pass, or the build breaks. A test should check three things. An update result with None continues the flow. Any failure code, such as Timeout, leads into DealWithUpdateError. The alive loop stops, and takes the versions, only on None.